Pressing Back on the dashboard, the home page of the main screen, removes it instead of behaving like a root page. The drawer may also stop being reachable. The dashboard should stay as the base of the main content area, so Back and the drawer work as on any home screen.

DashboardView is shown in MainViewModel's content_frame through MvxFragmentPresentation, and its third argument, AddToBackStack, is true. That puts the fragment transaction for the home page on the back stack. Back then pops the dashboard and leaves the content frame empty, or the app stops on a blank host. The activity probably also counts a back stack entry and treats the dashboard as a page it navigated into, so the drawer toggle can give way to up navigation. The home page is the root of the frame, so there is nothing to go back to.

I set the flag to false rather than handling Back in MainView or clearing the stack by hand. The presentation attribute is where this is decided, and other fragments that go into content_frame still need the back stack when they are opened over the dashboard. I also put the reason in the class summary so nobody sets it back. Whether MainView reads the back stack count to switch between the drawer toggle and up navigation still needs a check. A test should read the MvxFragmentPresentation attribute on DashboardView and assert that AddToBackStack is false and that the fragment is placed in content_frame for MainViewModel.